The example host's `plugins` command crashes when the plugin folder holds a .dll that is not a .NET assembly, such as a native library. It should pass over such files, still list plugins from the real assemblies, and exit normally.

Right now `Plugins` walks every `*.dll` in the folder in sorted order and hands each path straight to `Assembly.LoadFrom`. A native library or any other non-managed file makes that call throw `BadImageFormatException`. Nothing catches it, so one stray file aborts the whole listing, including the assemblies after it. I want to wrap only the load in a try and catch that specific exception. On a failure the host prints the file name with "not an assembly" and continues to the next path. Catching `Exception` broadly would also hide genuine load failures, and sniffing PE headers myself is more work than letting the runtime decide.

The test creates a temporary folder that holds only a text file named `native.dll`. It calls `Program.Main` with "plugins" and the folder, and asserts a return of 0. That pins down that the host no longer throws. The temp folder is deleted in a finally block so it does not leak between runs.